After renaming a project in the main development form, the items' stored values and the currently selected item still carry the old project name. The rename looks done, but those entries no longer point at the renamed project. They should follow the new name.

Right now the rename routine walks mProItemData and replaces strName wherever it matched the old name. That covers the project list itself. But the items' stored values in mstrdata, and the current item in CurSubPro, are keyed as "funKey&num&id&project". Their project part keeps OldName, so after a rename they no longer match the project they belong to. The fix is to rewrite that trailing segment in both places in the same routine.

I'll test with EndsWith("&" & OldName) and not a Replace or a Contains check. That way only the final project segment changes, and a project name that happens to appear inside funKey or id is left alone. Then I keep everything before the last OldName.Length characters and append NewName. CurSubPro may be Nothing if nothing is selected, so it needs a null check. The mstrdata loop starts at 1, like the existing one. A test should rename a project and check that the keys ending in the old name now end in the new name, that other keys are unchanged, and that CurSubPro follows the rename. Other places may also cache the composite key, and those still need a look.